The About dialog for ScripTouch Sign And Save has misleading identifiers. The label that shows the copyright notice is named with the misspelling "Copywrite" in its field, its Name property and the designer comment. The code-behind builds the version string in a local called x64, but that variable can hold "32 bit" or "64 bit". Nothing looks wrong on screen, but the names hinder searching and mislead anyone reading the code. Please correct the names so they describe what they hold. The dialog's appearance, text and layout should stay exactly as they are.

The designer file for AboutSignAndSave declares four controls: uiPictureBoxLogo, uiLabelVersion, uiLabelCopywrite and uiButtonOK. The copyright label is built in InitializeComponent with a transparent background, 10pt Microsoft Sans Serif, location (12, 188), size 303×23, TabIndex 2 and centered text reading "Copyright © 2013 Obvodex Corporation". Its Name property is the string "uiLabelCopywrite", and it is added to the form's Controls between the OK button and the version label. The code-behind calls GetPEKind on the executing assembly's manifest module. It then sets a local string named x64 to "64 bit" for AMD64, "32 bit" for I386, and leaves it empty otherwise, and appends it to the version text.

The problem is only in the names. "Copywrite" is a misspelling of "copyright", so a search for "copyright" finds the label text but not the control. The local x64 reads like a flag or constant meaning "is 64-bit", yet it also holds "32 bit". Neither name changes behaviour, but both cost the next reader time.

For the label, I want the field, its declaration, its construction, the designer comment header, the Name string and the Controls.Add call all to say uiLabelCopyright. I'll make the change across the whole designer file by hand, keeping each property value exactly as it is. The designer serializes Name, and a partial rename would leave the field and the Name string out of step. Position, size, font, TabIndex and Controls order stay as they are, so the layout does not shift. I also need to check the .resx and the rest of the project for any reference to uiLabelCopywrite, such as resource keys or code that sets the label at runtime. Those would probably break at compile time or lose their mapping. For the code-behind local, bitness describes the value well. I keep the same branches and the same concatenation, including the single space before it.

There is an edge case I am deliberately not changing here. For a machine type that is neither AMD64 nor I386, bitness stays empty and the version text ends with a trailing space; the existing comment already says so. The check also reads the machine type stamped in the assembly, not the running process's bitness, so an AnyCPU build will probably report I386. Both behaviours are unchanged, and fixing either is a separate decision, not part of a rename.

Verification is mostly a build. It should compile cleanly, and the form should open in the designer with the label in the same place. A small test could open the About form and check that a control named "uiLabelCopyright" exists and shows the copyright text. It could also check that uiLabelVersion begins with "ScripTouch™ Sign And Save Version " followed by the assembly version, then a space and "32 bit", "64 bit" or nothing. That pins the visible output to what it was before.